When teach or jog mode ends, the viewport should drop back to a normal selection mode. Right now the keys those modes send when they finish are not recognised by the mode switch, so nothing changes and the user is left in a stale interaction state.

The switch maps string keys to an actionType through ChangeActionMode. It handles "_LButtonDown" and "None" for the idle mode, "SelectByBox" for box selection, "_SelectByPick" for pick selection and "SelectByDynamic" for dynamic pick. When teach and jog end, they probably send other strings: "none" in lower case, "SelectVisibleByPick", and "select". None of these match a case, so the switch quietly does nothing. The simplest fix is to add these strings as extra case labels that fall through to the existing branches. That keeps one place per mode. I could lower-case the key before the switch, but that would also change how the existing mixed-case keys match, so I would rather be explicit.

"select" goes to SelectVisibleByPickDynamic, not plain pick, because that is probably the mode the user expects to return to. The teach and jog code that sends these keys is elsewhere and still needs a check that the strings match exactly. A test should feed each new key and confirm the resulting action mode. It should also confirm that the existing keys still map as before.